The player script cannot yet support the tower's mod-chip and accessory features. Nothing tells whether the player owns a figure of a given level that has its mod chip unlocked, so a feature gated on that has nothing to check. An owned figure cannot be taken out of the collection without leaving the party's stored indexes pointing at the wrong figures. Accessories are not tracked at all: the player can't list the accessories they own, equip them, or clear what is equipped, and equipped accessories aren't kept across sessions. All of this should be saved with the rest of the player data.

Today the player data keeps `characters` and `activeParty`, where the party is a list of indexes into `characters`. The `activeParty` property turns those indexes back into figures, and `SetActiveParty` saves and raises `PartyChanged`. Items sit in `data.items` by `itemUID`, and nothing in the class knows about accessories. The level and mod-chip check will be a simple `Exists` over `data.characters`, comparing `level >= level && modChipUnlocked`.

Removing a figure is the delicate part, because the party is stored positionally. If I only removed the figure from `data.characters`, every party index after it would shift and point at the wrong figure, or past the end of the list. So I resolve the party to figures first, drop the figure from both that list and the collection, then rebuild the indexes with `IndexOf` against the new collection. After that I save and fire `CharacterCollectionChanged`. I should check whether `PartyChanged` also needs raising when the removed figure was in the party.

For accessories I store uids in a new `activeAccessories` list on the data. Uids survive changes to the item list, where indexes would not. The owned list is derived from `data.items` by looking each uid up in the item database, casting with `as`, and filtering out nulls. That way non-accessory items drop out and I don't need a second inventory. `EquipAccessory` ignores duplicates and saves. `UnequipAllAccessories` clears the list and saves. The equipped-accessories getter uses a hard cast, so a stored uid that is no longer an accessory would throw. That is probably acceptable, since only `EquipAccessory` adds to the list, but I should keep it in mind. Equipping does not check that the player still owns the item, and selling or consuming an item probably won't unequip it. Callers and other item code still need a look for that.

Tests should pin down a few things. After removing a figure that sits before a party member, the party still resolves to the same remaining figures, in the same order. The removed figure appears in neither list. Equipping the same accessory twice stores it once. The accessory list excludes non-accessory items. Equipped accessories round-trip through save and load. The level and mod-chip check is true at exactly the given level and false when the chip is locked.